When an administrator changes the log file settings (the maximum size and the status flag that governs rollover), the running service keeps using the old values until it restarts. The service should be able to pick up new settings on request, through its log-configuration call, without a restart. Callers also want a simple way to log a plain message tagged with a level such as Info.

Right now the logger reads its file settings from the registry on the write path. _logFileMaxLength set to -1 probably acts as the "not yet loaded" marker, and the rollover check is skipped while it is -1. Once the settings are loaded, they stay cached for the life of the process, so a changed size limit or status never takes effect. The cheapest fix that matches this design is to reset _logFileMaxLength to -1 from a public static method. The next WriteLog then goes back through the existing loading block instead of needing a second copy of the registry-reading code. The service's SetLogfileConfig only has to call it and return true. I still need to check that the loading block is gated only on that -1 value. If it also depends on something else, the reset would not trigger a reload.

While I'm in WriteLog, I'll route the existence check, the FileInfo, the truncating FileStream and the appending StreamWriter through LogDatabasePath instead of the raw _logDatabasePath field. That way every access resolves the path the same way. That property's definition needs a look to confirm it returns what the field held. I'll also add Log(message, level), which prefixes the level name and hands off to LogMessage, together with a LoggerLevel enum that has only Info for now. A test should change the size limit, call the reload, and confirm that the next write over the new limit backs up and recreates the file. It should also confirm that a status of "0" still prevents rollover.